Serializing a file record whose text, id, type or options string contains non-ASCII characters (accented letters, CJK, emoji) breaks. The computed buffer size comes out too small, writing can fail or overwrite the following field, and the length prefixes do not match the bytes actually written, so a reader cannot parse the record back. Records containing any Unicode text should serialize correctly, with the reported size, the length prefixes and the written content all agreeing. ASCII-only records must keep producing exactly the same bytes as today.

The record is laid out as five four-byte lengths written with BitConverter, then the four strings each followed by one spare byte, then the raw FileData. The size calculation adds the header, each string's Length plus one, and the data length. The write routine puts each string's Length into the header, copies Encoding.UTF8.GetBytes of the string into the target, and advances the offset by Length plus one. It returns the final offset.

The mismatch is that Length counts UTF-16 code units, while the bytes copied are UTF-8. For ASCII the two are equal, which is probably why this went unnoticed. As soon as a string holds something like "é" (one char, two bytes) or a CJK character (one char, three bytes), the encoded array is longer than Length. The buffer sized from the calculation is then too short, so a CopyTo near the end can throw. Earlier in the record, the string's own bytes take up its spare byte, and the next field starts inside the bytes just written and overwrites the tail of the string. The header also claims fewer bytes than are present, so any reader would split the fields at the wrong places.

The fix is to measure every string in UTF-8 bytes, using Encoding.UTF8.GetByteCount. That measure has to be used in all three places: the size calculation, the header lengths and the offset advance. Fixing only one of them would move the inconsistency around instead of removing it. I also considered encoding each string once into a local byte array and reusing its length, which avoids encoding twice. But the size calculation is a separate member, so it would still need its own count, and using GetByteCount uniformly keeps the three places visibly parallel. Switching to an ASCII encoder would make Length correct, but it would silently replace real characters with '?', so that is out.

On edge cases: null and empty strings still go through the same IsNullOrEmpty guards and contribute 0 to the header and nothing but the spare byte to the body, so they are unaffected. A surrogate pair is two chars but four UTF-8 bytes, and GetByteCount reports four. A lone surrogate is replaced by the encoder, and because GetByteCount and GetBytes use the same UTF8 instance with the same replacement behaviour, the count and the written bytes still agree. The spare byte stays skipped rather than written, and the FileData handling does not change. The comment next to the offset logic should now say UTF-8 byte count instead of Length.

Whatever code reads these records has to interpret the header lengths as UTF-8 byte counts and decode with UTF-8. If it currently reads Length characters or uses another encoding, it needs a look. For ASCII input the output is byte-for-byte identical to before, so records that already exist remain readable.

A test should serialize a record whose four strings include two-, three- and four-byte UTF-8 characters, along with empty and null values. It should check that the value returned by the write routine equals the computed size, and that each header length equals the UTF-8 byte count of its string. It should also check that decoding each slice returns the original string, that the spare bytes are zero in a fresh array, and that FileData appears intact at the end. A second case should confirm that an ASCII-only record produces the same bytes as before.